The command-item definitions in this module set InputControlType from a value named ControlType. That name probably clashes with, or could be confused with, other control-type names in the project. Every item should refer to the dedicated input-control enum instead, across all the RSS command modules, and each item should still get the same control.

In this module the "Copy Sets To Create" item is a required text box. Its switch is "/copyset:" and it concatenates the typed value onto the switch. "Synchronous Mode" is a checkbox on "/wait". Both items get their InputControlType from ControlType.TextBox and ControlType.CheckBox. The sibling modules (Synchronize, Volume_Manage, Volume_Delete, Media_Delete, Volume_Job, Media_Show) use the same qualifier, so the rename has to happen in all of them together. Otherwise some modules would still reference the old name.

I'm only changing the qualifier to InputControlTypeEnum and keeping the TextBox and CheckBox members. I'm not touching the other fields or switching to a different control kind. I still need to check that InputControlTypeEnum declares TextBox, CheckBox and ComboBox, and that no other file uses ControlType for this property. A build catches anything missed. A test should confirm that these items still render as a text box and a checkbox, and that the emitted syntax is unchanged.